The EC2 "list volumes" activity builds its step description but does nothing when the step runs. It should query EC2 for volumes, optionally narrowed to one volume ID, and store the results in the step's output dataset so that later steps can use them.

The activity is built around ListVolumesBinder and only overrides the description builder. That builder writes the session name in session mode and the access key otherwise. No Execute override appears in this class, so a running step gets no volume data. I add an Execute that casts args.Binder to ListVolumesBinder. The work goes inside EC2Steps.Run, which probably handles error reporting the same way across the EC2 activities. Inside it I get the client with EC2Steps.GetClient(binder, args.Context), call ListVolumes(binder.VolumeID), convert the result with EC2Steps.ToDataSet and write it to binder.RDataset. This matches the sibling list activities for images, snapshots, addresses and security groups, rather than building the dataset by hand as the key-pairs activity does for its plain strings.

The file needs using directives for the Client and Protocols.EC2 namespaces. Edge cases: I need to check how ListVolumes treats an empty VolumeID, presumably as "all volumes". An empty result should still set the dataset. A test should confirm that RDataset is filled with one row per returned volume, and that a filter on VolumeID is passed through to the client.